The V6 OperationService partial class no longer compiles cleanly now that the project sees both the V6 API (through the IxteMexApiV6 extern alias) and the newer API types under the plain IxteMex.Api namespaces. Names such as IOperationService, the API exception types, ChequeTask and PrinterInfo resolve to more than one type, and the file also carries many using directives it does not need. Every name in this file should resolve to exactly the type it meant before, with no change in behaviour, so the V6 service keeps building next to the newer API.

This partial of OperationService declares itself as implementing IOperationService inside namespace IxteMex.Api.V6. It also uses EntityUsingException, ConstraintViolationException, CafeSessionException, ChequeTask and PrinterInfo, all without qualification. Those names used to resolve to a single type. With the newer API visible under IxteMex.Api, the lookup can now find a second candidate. The most dangerous case is IOperationService, because V10's IxteMex.Api.IOperationService can be picked up from an enclosing namespace. The class could then quietly claim the wrong interface, or the compiler reports an ambiguity.

I'm not fully qualifying every use site. Instead I'm adding using aliases inside the namespace block. An alias declared there takes precedence over types from enclosing namespaces and imported namespaces, so each short name is pinned to one type and the method bodies stay as they are. IOperationService, the three exceptions and ChequeTask point into IxteMexApiV6::IxteMex.Api. PrinterInfo is the exception: it points to IxteMex.Api.Print.PrinterInfo without the extern alias. That is probably the type the printer code here expects, but I still need to confirm it against the call sites. I'm putting a comment on the IOperationService alias so nobody "simplifies" it back.

While I'm here, I'm dropping imports that nothing in this file uses: DataMappers, Misc, PluginContext, Projectors, the Orders query builders, the Kitchen mappers and projectors, the ExpirationDate marks under CashServer services, IxteMex.Manipulation, IxteMex.Services and IxteMex.Common.Serialization. Each extra open namespace is another place for a clashing name to come from, so trimming them reduces future ambiguity as well as noise. I have to check that no extension method used in the file depended on one of them, because a missing extension method only shows up at compile time.

The other OperationService partials need the same aliases for whatever ambiguous names they touch. Some of them also contain private members that are defined again in other partials, and those copies have to be excluded so the class does not declare the same member twice. The test is a clean build plus a reflection check that OperationService implements the V6 IOperationService and not the newer interface. Existing behaviour tests should pass unchanged, since no logic moves.